When a static text control is used as the value inside a labelled-value control, the value draws in the labelled control's grey colour instead of the normal black. It looks disabled, or like part of the label, and is hard to read. A read-only value such as "12.345 m" under a label like "Height" should appear in black, like any other static text on the screen.

The labelled-value control probably passes its own grey label styling on to the child it hosts. An editable text control likely sets its own foreground, so it looks fine. A static text control has no colour of its own, so it takes on the grey. The fix belongs where VGALabelValueControl adopts its value control, or in how VGAUIStaticTextControl picks its text colour. I need to look at both before deciding. I'd rather the value keep the normal black text colour than hard-code black for this one case, so that disabled styling driven by the checkbox still works for the editable value.

For the test, I'm extending LabeledValue_TheCheckboxEnablesTheValueControl instead of writing a new one. It builds a second labelled control, "Height", holding a static text set to "12.345 m", and shows both controls together. It then takes a screenshot of just the static text and requires more than 20 pixels with brightness below 0.3. That threshold tolerates anti-aliasing but fails on uniformly grey text. The existing checks on the editable value and the checkbox stay as they are.